RSS 1.0 (RDF) feeds come through with no headlines. Their items sit beside the channel element, directly under the root, and the parser never reaches them, so subscribers see nothing from such feeds. The headlines should appear with the feed's name, like those from RSS 2.0 feeds. Separately, responses from feed downloads should be closed once they are read.

The parse loop walks xmlFeed.DocumentElement.FirstChild.ChildNodes. For RSS 2.0 that is the children of channel, which include the items. For an rdf:RDF root, the first child is channel, which holds only title, link and similar, and every item is a sibling of it. So the loop sees the channel metadata and never meets an item. When the root is named "rdf:RDF", I will select the channel's child nodes together with the item elements under the root. I match on name() rather than on the namespace because the same switch on xmlNode.Name then handles both layouts, and I don't need a namespace manager. Other roots keep the FirstChild path unchanged. The test should serve an RDF feed next to the RSS ones, check that the total count includes its item, and check that the item's headline carries the channel title as its FeedName.

Also, GetResponse results are never disposed in the downloader or in the preferences subscribe path. Wrapping both in using closes the connections, which matters because several requests go to one host.